Screens that only want to show or keep the latest gacha draw, such as the tutorial crystal gacha, cannot reach a gacha result object from code. When the scene has no such object, they cannot store the draw's response either. They should be able to get the scene's result holder, or have one created, and feed it the response. The drawn characters should then be available to walk through one at a time.

Today the result component only exposes a GachaResultModel property backed by a serialized page model. There is no static way to reach it and nowhere to keep the raw draw response. The tutorial gacha manager now calls GachaResult.Instance.Set(dic).Data right after ExecuteCrystalGacha, so I need a lazy static accessor. It first looks for an existing component with FindObjectOfType. If none exists, it makes a bare GameObject named "GachaResult" and adds the component, so screens that only keep the result still work. I cache it in a static field. Unity's null check means a destroyed instance gets looked up again.

Set builds a GachaResultModel from the dictionary, rebuilds the character iterator and returns this, so callers can chain .Data. ResetCharaIter always starts a fresh GachaCharaUtil.Iterator. It returns early, leaving the iterator empty, when Data or gachaResultDetail is null, so a malformed response doesn't throw. It then adds one pair per detail, keyed by detail.id. Tests should pin several things. Instance must return the scene object when one exists and create exactly one when none does. Set must replace any earlier data. The iterator must hold the details in response order and be empty for a missing detail list.